WQWarriorStats publicly exposes hit, miss, kill and dungeon counters (Hits, Misses, Kills, DungeonsCompleted, SuccessfulDungeons) that the game is no longer meant to offer as public API. Trim them from the class's surface. The underlying counters must still be recorded and kept in save data.

WQWarriorStats is serializable. It wraps private fields such as m_hits, m_misses, m_kills, m_dungeonsCompleted and m_successfulDungeons in read-only properties, alongside DamageDealt, DamageRecieved, DamageDeflected, DamageHealed, TimesKnockedDown and HighestSingleHitDamage. I want to drop the five accessors Hits, Misses, Kills, DungeonsCompleted and SuccessfulDungeons. I will keep the backing fields, because they are the serialized save data and removing them would lose stored values. I will also leave the code that increments them alone. Only the getters go. Any other code in the project that still reads these properties needs a look before I finish.

The progression tests currently assert on these properties, so they have to change. I'll add a small reflection helper that reads the private field by name with Instance and NonPublic binding flags. That lets the tests keep checking the same values: hits and misses after combat results, kills, and dungeon completed versus successful counts after a win and a quit. The tests should still pin down that a quit bumps m_dungeonsCompleted but not m_successfulDungeons. They should also still pin down that a zero-damage hit counts as a hit but not as a kill.